The folder data-source category should behave the way exported data did. It should be treated as a file source and always sort last among data-source categories. Right now that special handling is tied to ExportedData, so folder sources appear in the wrong position and are not recognised as file-based. The ordering doc comment should describe the new rule.

Right now GetOrder returns Max, the highest DataSourceCategory value, when the category is ExportedData. Any category above ExportedData is shifted down by one to close the gap, and everything else keeps its own value. IsFileSourceCategory treats File and ExportedData as file sources. The category that should get this special treatment is now Folder. The simplest fix is to change the anchor in both methods from ExportedData to Folder and keep the shift logic as it is. I'll also rewrite the summary, because its worked example used ExportedData's position, which no longer applies. If ExportedData still exists in the enum, it falls back to its plain value, or to its value minus one if it sits above Folder.

The equality check runs before the >= branch, so Folder always gets Max. Only categories strictly above Folder get value minus one. If Folder is already the highest value, nothing shifts. Other users of ExportedData may expect file-source behaviour, and those still need checking.

Tests should pin down these cases:
- GetOrder(Folder) equals Max.
- A category above Folder returns its value minus one.
- A category below Folder keeps its value.
- IsFileSourceCategory is true for File and Folder.